In the MoveTo helper, the Moveto method's parameter names are confusing. "oncompltefunction" is misspelled, in the doc comment too, and "gameobjectname" suggests a name string when it actually takes the GameObject to move. Readers, IntelliSense and named-argument callers all see these names. Clean them up without changing behavior.

Moveto takes a GameObject called gameobjectname, position, time, delay, ease type, a callback method name called oncompltefunction, and a target obj. It passes the object to iTween.MoveTo and forwards the rest through an iTween.Hash. The name gameobjectname reads like a string identifier even though it is the object iTween moves. The callback parameter and the summary comment carry a typo. I'll rename the first to objectToMove and fix the spelling to oncompletefunction in both the signature and the doc comment. The hash keys ("oncomplete", "oncompletetarget") stay exactly as they are, because iTween reads those.

Positional callers are unaffected because the types and order don't change. Any caller using C# named arguments with the old names would break, so I still need to search the project for "gameobjectname:" or "oncompltefunction:". Unity serializes fields, not method parameters, so nothing in scenes depends on these names. There's no logic to test. Compiling cleanly and doing a quick play-mode check that objects still move and the completion callback still fires is enough.